The fluid-property code in the sizing window decides whether it is in expert mode by comparing against a project-mode name that does not match the project-mode definition the rest of the solution relies on. Other forms make the same check through a unit-selection enum or through outdated fluid enum names. As a result, the solution does not build cleanly, and expert-mode handling is not tied to one definition. I want every expert-mode check to compare against the same project-mode value, so the solution builds and behaves the same in every form.

This routine fills the property arrays (arrVapourPressureOrSpecificHeatRatio, arrViscosityOrCompressZ, arrDensity, arrcriticalPressureOrMoleculatwt) and then the matching text boxes for one row. Each property follows the same three-way rule. In expert mode, when Sizing.G_bIsUserChange is false, database values are applied. When the mode is not expert, or when chkMyFluidSimilarTo is checked, a computed value is written, but only if it is nonzero, not infinite, not NaN, and its IscustX flag is "-1". Otherwise, outside expert mode, the entry or box is cleared. Every one of these branches reads G_iProjectMode against clsGlobalVariables.e_ProjectMode.EXPERTMODE.

That name is the problem. It does not match the project-mode enum that the other forms are moving to. One of those forms currently checks expert mode through e_enUnitSelectionModes.Expert, which is a unit-selection concept and not the project mode. Even where such a check compiles, it compares G_iProjectMode against an integer that belongs to a different enum. The checks are scattered and use different names, so they either break the build or quietly depend on two unrelated enums happening to share a value.

I'll point every comparison at clsGlobalVariables.eProjectMode.Expert_Mode. The other form will use the same name, so there is one source of truth. I'm not going to add an alias named e_ProjectMode, because that would preserve the two-name situation. I'm also not going to change G_iProjectMode to the enum type. It is an int used across the solution, so the (int) cast stays, and the structure of each condition stays exactly as it is. I do need to confirm that Expert_Mode has the same integer that mode selection writes into G_iProjectMode. If it doesn't, the rename would silently flip which branch runs.

Completeness is the main edge case. Both the equality checks and the inequality checks must change, and that includes the else-if clearing branches and the critical-pressure block nested under the comparison of G_sFluidName with G_sOtherDesc. That block is easy to miss because of its extra indentation. I'll search the whole file for e_ProjectMode so that no stale reference survives. A single leftover would keep the build failing or leave one property gated on a different definition than the others.

Several other places have to move with this. The temperature form's expert-mode checks change from e_enUnitSelectionModes.Expert to the same project-mode member. Its gas checks change from e_FluidName.Gas to e_FluidNames.Gas. The saturated-steam comparison changes to e_FluidNames.Saturated_steam. The "please contact" message changes to resPlsContWelvatec. e_FluidType gains the further type names that the sizing window compares with G_sInputFluidType by name. These go in together so the whole solution builds against one set of enums.

A test should fix the behaviour in place, not the names. With expert mode and G_bIsUserChange false, database values must be applied, and a zero computed value must not clear a field. Outside expert mode, a zero, NaN or infinite computed value must clear both the array entry and the text box. In expert mode with chkMyFluidSimilarTo checked, valid computed values must still be written. A separate check should assert that the integer stored in G_iProjectMode when expert mode is chosen equals (int)eProjectMode.Expert_Mode.